Some local variables in the SQL Server database management code have names that mislead readers. One holds the scalar returned by the index-existence query but is called `temp`. Another holds an entity connection string builder but is called `providerConnectionString`, the same name as the property it sets. They should get names that describe what they hold, so the code is easier to read and maintain.

The index-existence check runs a query with `@IndexName` and stores the result of `ExecuteScalar` in a variable named `temp`. It checks that variable with `is int` before copying it into `count`. The connection-string method builds an `EntityConnectionStringBuilder` with the SqlServerCe 3.5 provider and the model metadata paths, and assigns it to a variable named `providerConnectionString`. That is confusing, because the builder's `ProviderConnectionString` property is set inside the same initializer. The builder holds the whole entity connection, not only the provider part. I will rename them to `scalar` and `entityConnection`, following the same cleanup of vague names elsewhere, such as the channel factory and the field raw data buffer.

These are pure renames of locals and touch nothing outside their methods. Behaviour stays the same. Null or DBNull still leaves `count` at 0. Only the masked string still goes to `Logger.Debug`. No new tests are needed. Existing tests for index detection and connection-string building should still pass unchanged.